The ExcelCell helper, along with several other classes in the project, has misspelled names: "Collumn" in its fields, constructor parameter and public methods (NextCollumn, ResetCollumn). There are other typos elsewhere too: FolderPat, withPreviw, CahngeActivSheet. The misspellings make the code harder to search and read, and they spread into every caller. The names should be spelled correctly across the project. Behaviour stays exactly the same.

ExcelCell tracks a current row and column plus their starting values. It turns the column number into a letter through IntToStr and the Letters table. NextCollumn increments the column, and ResetCollumn returns to the starting column, not to column 1. All of this is fine. Only the spelling is wrong: m_Collumn, m_StartCollumn, the constructor's collumn parameter, a comment, and the two public methods. I want a plain rename, not aliases or obsolete wrappers. The project is small, so the callers can move with it. Keeping both spellings would just preserve the confusion.

NextCollumn and ResetCollumn are public, so every caller has to change in the same pass. The row-writing code calls NextCollumn after each field but the last and ResetCollumn after NextRow. I'm also fixing the same kind of typos elsewhere: CXML's FolderPat becomes FolderPath, and its callers in the settings form and the XML reader/writer follow. The XML element name is already "FolderPath", so saved config files still load. PrintAll's withPreviw parameter and the CahngeActivSheet overloads get corrected too, and any remaining callers of those still need a look. The build is the main check. A test should pin that writing a row still fills consecutive columns from the start column, and that after a reset the next row begins at the starting column rather than A.